When items leave the ImageGrid's bound collection, the grid keeps the wrong tiles and rows. Calling Clear on the collection leaves every tile in place. Setting ItemsSource to null leaves them too. Removing the last item can also leave the row count wrong. The grid should always show exactly the current items, with only as many rows as those items need.

Today ItemsSource_CollectionChanged only looks at e.OldItems and e.NewItems. A Reset, which is what Clear raises, carries neither, so nothing happens. Likewise, when ItemsSource becomes null the property-changed callback returns at once and the old tiles stay. For both cases I'll rebuild through ReloadData. Removing tiles one at a time doesn't work for a Reset, because it doesn't say which items went, and a full reload is the simplest correct answer.

The row bookkeeping has off-by-one errors. Row indices are zero-based, but the checks that add a row compare with >, so a row equal to RowDefinitions.Count gets no definition. They need >=. AdjustPosition starts currentRow at 0 and trims while the count is greater than currentRow. That is one row too aggressive, and it is wrong when no moved tile updates currentRow. I'll seed currentRow from the last child's Grid.Row and keep currentRow + 1 rows.

The tests should pin these cases:
- Four images fill two rows.
- Removing the fourth leaves three tiles and a single row.
- Clear empties the grid.
- Assigning a new source and then null leaves no children.